The offline search results page writes the user's query straight into its HTML. When a query contains characters such as <, > or &, the page renders wrongly or drops parts of the text. The heading should show the query exactly as the user typed it.

The results writer builds the page line by line with a PrintWriter using CHAR_ENC. The paragraph that shows the query and the number of pages concatenates `query` directly into the markup. Any markup-significant character in the query is therefore read by the browser as HTML rather than shown as text. A query like "a<b" can swallow the rest of the paragraph, and an ampersand can turn into an entity. The fix is to HTML-encode the query before it goes into the paragraph. I use the .NET `System.Net.WebUtility.HtmlEncode` helper, which Java does not provide, instead of writing my own chain of replace calls. A hand-rolled version is easy to get wrong, for example by not replacing & first or by missing the quote character. Whether that class resolves in this build still needs a look.

The page count and the rest of the page stay as they are. A test should run a search whose query contains <, >, & and a double quote, then read RESULTS_PAGE. It should check that the heading holds the encoded forms and displays literally, and that the count still follows the " : " separator. A plain alphanumeric query should produce the same heading as it does today.